Replays of traffic vehicles, cyclists among them, lose the dust their wheels kick up. Turning animation and particle systems are recorded and replayed, but the dust effect is not. A replayed scene then looks different from the live run. The dust should be captured and played back like the other per-vehicle effects.

Right now the resolver attaches recorders to a traffic vehicle's GameObject through ReplayBaseRecorder.AddRecorder: base info, lights, wheels, crash, bus stops and traffic lights. Nothing handles the vehicle dust, so it never reaches the replay. I register a ReplayTrafficVehicleParticlesRecorder right after the wheels recorder. That keeps it in the same resolver list as the rest instead of folding dust into the wheels recorder or the general ReplayParticleSystemRecorder. The dust then lives in its own recorder with its own track. AddRecorder probably only attaches a recorder where it finds what that recorder records, which is the rule this test states. I still need to confirm the new recorder follows that rule.

The test RecordersAreAddedWhereTheyFindWhatTheyRecord should pin down that the cyclist now carries the new recorder, and its summary should mention dust. The summary will also say a car gets none of these recorders. The test only asserts that for the animation and particle-system recorders, so I should check whether a car really has no dust recorder and add an assertion if that holds.